The import state is decided by whichever anomaly appears first in the list. An information anomaly listed before a critical one hides the critical one. A critical anomaly must always win, whatever its position in the list, so that real import problems are never reported as merely informational.

The loop over infoStructurees.ListeImportAnomalie breaks out when it meets a critical anomaly and also breaks out when it meets an Information anomaly, setting existeInfo. If an Information entry comes first, existeCritique never gets set and the state is decided as informational. The comment above the loop even admits that the outcome depends on order. I want critical to take precedence, so the Information branch must keep scanning. Changing its break to continue lets the loop go on until it finds a critical anomaly or runs out of entries. The critical branch still stops early, which is correct, because nothing outranks it.

Once the loop keeps scanning, the Non_critique branch also runs for entries that follow an Information entry. I need to check that the code after the loop still gives existeCritique priority over existeInfo, and existeInfo priority over non-critical. The comment needs rewording to match. A test should check that a list with Information followed by Critique yields the critical state. Information alone must still yield the information state, and an Information entry mixed with non-critical entries must not fall to Attention.